The ranking list window misbehaves when ranking data is fetched more than once. Each response appends its rows after those already in the table, so a refresh duplicates every entry instead of showing the current standings. Also, if a successful response has a missing data list or an image URL that can't be parsed, the failure happens after the work has moved to the UI thread, where the existing error handling never sees it. The user gets no "返回的数据异常" toast and nothing is logged. I want each response to replace the table, and such failures reported like other bad data.

Right now GetRankingList parses the response and checks the code. It then posts a delegate through a DispatcherSynchronizationContext on Application.Current.Dispatcher, and that delegate loops over result_json.Data and adds a Rank per item to RankList. Nothing ever clears RankList, so a second call stacks a second copy of the rankings under the first. The outer catch claims it handles a null Data list on code 0. It doesn't, because the foreach runs later, inside the posted delegate on the UI thread, long after that try block has exited. The same goes for new Uri(Item.ImgUrl) throwing on a malformed URL. Those exceptions escape into the dispatcher with no toast and no RunLogFatal entry.

So I'll wrap the body of the posted delegate in its own try/catch. It will call RankList.Clear() first and then do the existing loop, unchanged. The catch will mirror the outer one: ShowToast("返回的数据异常", "rankingListWindow") and RunLogFatal with the same "AnswerMachine::VMRankingList::GetRankingList" tag. That way the user sees one consistent message whichever stage fails. I'll also correct the outer comment so it only claims bad JSON. I could check Data for null before posting, but that would miss the bad-URL case and the BitmapImage construction, and both only fail inside the delegate. Catching where the work actually runs covers all of them. Clearing has to happen on the UI thread too, since RankList is probably bound to the view, and the delegate already runs there.

There is an edge case. If an exception fires midway through the loop, the table is left with the rows added so far, and the earlier data is already gone. I accept that: the toast makes the failure visible. An empty Data list now just empties the table, which is correct.

A test should pin down three things. Two consecutive successful responses leave exactly the second response's rows. A code-0 response with null Data produces the toast and a fatal log rather than an unhandled exception. An item with an unparsable ImgUrl is reported the same way, while an empty ImgUrl still yields a null Photo and accuracy 0.876 still becomes 87.